Loading a saved species map fails when a sample operation's text size was stored with a fractional value, because the size is read back as a whole number. Such maps should load and keep their exact size, whatever the machine's regional number format.

When `MapFillSampleOperation` is rebuilt from XML, the "Size" element goes through `int.Parse` with a redundant cast to int. If the writer emits a value like a decimal float, that throws a FormatException and the whole map fails to load. Even when it parses, any fractional part would be lost, since `_Size` apparently holds a float (it already accepts the int). So I want to read it with `float.Parse` and pass `nfi`. That is probably the culture-fixed number format the file already uses, so a comma-decimal locale cannot misread a dot-separated value. Plain `float.Parse` without a format provider would bring that locale bug back.

"MarkerSize" stays an integer parse, since I have no reason to believe it is saved fractional. I am also dropping the `using Basics;` directive, which I expect is no longer needed here. I still need to confirm nothing else in the file resolves through it. A test should round-trip a sample with a non-integer size and check it under a culture that uses a comma decimal separator. Old files with integer sizes should still load to the same value.